The chat panel built for the garage scene has no tab template, so Chat cannot open a conversation tab. Each tab needs a name label, a blink when new messages arrive, and a close button that shrinks the tab away. Until the scene supplies such a tab prefab, chat tabs cannot appear or be closed.

The scene setup creates the friends panel and takes the Chat component from the chat panel. It then goes straight to the info panel and its user label. Nothing fills chat.TabItem, so Chat has no prefab to clone when it opens a tab. I'll build the prefab through PrefabTable.Create with no parent. The root holds a UISprite, a UIEventTrigger for clicks, a TweenColor for the new-message blink and a TweenScale for the close animation. Both tweens start disabled so a fresh tab neither blinks nor shrinks. The scale tween goes to Vector3.zero over 0.2 seconds.

Under the root sit "Label - Tabname", and "Button - Close" with a "Background" child. That child carries a UIPlayTween whose tweenTarget is the tab root, so a click two levels down plays the root's tweens. One thing still needs a look: UIPlayTween may start the TweenColor as well, since it targets the root. A test should check the child paths, the disabled tweens, the tween's zero scale target and duration, and that tweenTarget points at the root.